The Basler camera plugin lets you set a vertical mirror (Y mirror) for each camera, but the setting does nothing. Only the horizontal mirror reaches the camera. The settings page even warns that the Basler Y mirror has no effect. Users who mount a camera upside down, or need the image flipped vertically, have no way to do it here and must flip the image downstream. The Y mirror setting for each camera slot should be applied when the camera opens, on cameras that support it, just as the X mirror is. The on-screen note should say the Y mirror depends on camera support.

In the camera-opening code, each switched-on slot gets its own block. It writes the "ReverseX" boolean feature on the device handle, set from that slot's RX value or else forced to false, and then increments camOpenCount. Nothing there touches "ReverseY", even though RY0 through RY5 exist and are presumably read from the same config as the RX values. That is why the Y mirror has never worked, and why the settings label admits it.

The fix belongs in every one of the six per-slot blocks. It goes right after the ReverseX handling and before camOpenCount++, so that m_ListImageProvider[camOpenCount].m_hDevice still points at the camera just opened. I'll write "ReverseY" with RY0 == 1 … RY5 == 1, matching the index of each block. The blocks are copies of each other, so the main risk is pairing the wrong RY variable with a slot. I'll check each index carefully.

Not every Basler model exposes ReverseY, and on some it is read-only. Writing it blindly could throw through the Pylon wrapper and abort the whole open sequence. So I'll guard each write with Pylon.DeviceFeatureIsWritable on "ReverseY" and silently skip cameras that can't do it. I considered copying the ReverseX shape, which has an else branch that writes false. I'm choosing a single write of RY == 1 instead, because it covers both on and off in one call. It also keeps the writability check around the only write, so an unsupported camera is simply left as it is. I'll check that this keeps the existing ReverseX behaviour unchanged, since that code stays untouched.

The settings form label currently says the Basler Y mirror is invalid. It should change to say the Y mirror needs camera support, which is honest now that it works where the hardware allows. All settings still take effect only after a restart, and that part of the text stays.

For tests, the existing InitCameraDevice test opens two fake cameras in name order and applies RX0=1 to the first. I'll add RY1=1 so the second camera is mirrored vertically. Its 3×2 raw data should then come back with the rows swapped: 40, 50, 60, 10, 20, 30 instead of the unmirrored PixelsB. This pins down three things. The Y flag reaches the right slot. X and Y stay independent per camera. Camera 0's X-only result, 3, 2, 1, 6, 5, 4, is not disturbed. The fake device probably needs to report ReverseY as writable and apply it, which still needs a look.